The knitting-layer enum in our pattern-data state has drifted into several names for the same layer. Code says Layer0 or Front for the front layer, Layer1, Rear or BackLayer for the rear layer, and Both for the two together. Readers cannot tell whether these are distinct states or aliases, and comparisons that mix names are easy to get wrong. I want each layer to have one short, consistent name used everywhere that compares layers, including the form-flag selection in the row state. No knitting behaviour should change.

In this row-state code, the layer defaults to Layer0. Only when State.IsStateKw is true is it read from the KwLayer control data, and a null KnittingLayer falls back to Layer0. If the layer is Layer1 and FormFlagsL1 needle data exists, the L1 flags are loaded and checked for InsideShape. The ordinary FormFlags are loaded only when the layer is Layer0. Later, when InsideShape is present, Layer1 pulls the form array from the L1 buffer. The logic is fine; the problem is vocabulary. Elsewhere the same comparisons use Front/Rear, BackLayer or Both, so readers have to know which names are aliases.

I'm settling on L0, L1 and L0L1, and renaming at every comparison site rather than adding yet another alias or keeping the old names as obsolete duplicates. Keeping the old names would leave the very confusion I want to remove. The rename must not change meaning. Each old name has to map to the member with the same underlying value: Layer0 and Front to L0, Layer1, Rear and BackLayer to L1, and Both to L0L1. I still need to check the enum declaration to confirm those values really coincide and were not distinct values. Some other files still use FrontLayer and Undefined, so those names stay for now and need a separate look.

The rename touches this file and several technic, business and KW-start files: row filtering, layer-to-LayerInfo mapping, symbol selection and warning checks. A test should pin down the form-flag choice here. In KW state with L1 and FormFlagsL1 present, the L1 buffer feeds the form array. A null layer behaves as L0. In non-KW state, the plain FormFlags are always used.